Discount rows written to lorlaVelCartLineDiscounts come out wrong in three ways. The rounding correction on the last item discount line draws on discounts from lines that are never written, such as an externally applied, non-return line, so that line carries money belonging to another. Return lines with reason code "blordis" in lower case are dropped, although "blitdis" in any case is accepted. The order discount's percent is taken of the item discounts rather than of the cart's line totals, so 5 off 40 reads as something other than 0.125. Every written row should carry correct amounts and percents.

When the cart's discount rows are rebuilt, `totalItemDiscount` is the rounded sum of `Discount * Quantity` over every line in `cart.Lines`. The loop, though, writes a line only when `ExternallyAppliedDiscount` is false, or when it is a return line (negative quantity) whose `DiscountReasonCode` is BLITDIS or BLORDIS. Per-line amounts are rounded, and the last written line absorbs the gap against that total. Because the total also counts lines that are never written, that gap includes their discount. An externally applied sale line's discount ends up on a return line.

The condition itself is also uneven. BLITDIS is compared with `InvariantCultureIgnoreCase`, but BLORDIS uses a plain `Equals`, which is case-sensitive. A return line coded "blordis" is therefore skipped. Nothing suggests that difference is intended, so both codes should ignore case.

I'll pull the condition out into one static predicate, `IsItemDiscountWritten`, and use it in two places: the `Where` before the total is summed, and the `if` inside the loop. One could also build the total by adding up inside the loop, but the total is needed before the loop so the last line can settle the remainder. One predicate keeps the filter on the total and the filter on what gets written identical, so they can't drift apart again. Lines with `Discount == 0` are still skipped in the loop, and they add nothing to the sum either way.

For the order discount, `orderAmount` currently sums `Discount * Quantity`, and the comment says the percent is of the item discounts. It should be the line totals, `Price * Quantity`. When the line totals sum to zero, for example a sale and a matching return, `GetDiscountPercent` has to cope with a zero divisor. I still need to check how it handles that. Negative totals from return-heavy carts give a positive percent when the order discount is also negative, which seems right. Elsewhere, the submit-cart side now multiplies the per-unit `OrderDiscount` by quantity. That fits with percents taken against whole line totals.

The tests should pin down three things. First, the percent on the existing rounding case becomes the order discount over a line total of 30, not over the item discounts. Second, in the externally applied scenario, put the unwritten sale line first and both return lines, "blitdis" and "blordis", after it. Both returns should be written at -1.00, with no leftover from the unwritten line on the last one, and the order row should get -2 over -10. Third, a plain case should check that 5.00 off 40.00 gives 0.125.